DialogEx's helper that switches a dialog down to a single close button goes by several unclear names across the codebase, among them O4p, ConfigureModeless, InitDimStyle, CreateButtons, Dismiss and PrepareDialog. Callers in the Xplorer dialogs should read clearly, so readers know what each call does to the dialog.

In this file, the download progress dialog and the send dialog both call dialog.O4p() right after constructing the DialogEx. From context, the call reduces the dialog to only its abort/close button. The download dialog relabels AbortButton.Text to AppResources.CloseButton straight afterwards. The trouble is naming. The same behaviour is reached under several meaningless or misleading names elsewhere, so nobody can tell from a call site what it does.

The fix is to rename the operation on DialogEx to OnlyCloseButton. Every caller then uses that one name instead of getting another alias. A neighbouring helper becomes SetCloseButton the same way. The rename touches many files, and the DialogEx definition itself still needs updating. I only change the calls here. Construction arguments, sizes and the ShowModalAsync flow stay the same. A build that compiles cleanly is the main check. Beyond that, a quick manual run can confirm both dialogs still show only a close button.